Changing the server path in the "Ruta del Servidor" window does not really switch databases. The new Data Source is written to the program's config file, but the windows that are already open keep their connections, and under Mono the connection strings already read stay cached. The program goes on using the old database until it is started again, with no word to the user. After saving, the user should be told that a restart is needed and asked whether to restart now. The tests should follow this behaviour and leave the config file as they found it.

Today the save button in RutaServidor builds the new connection string from the old Provider and the typed path. It writes that string to both connection-string entries and to the Conexion value under applicationSettings, and saves the file. It then calls ConfigurationManager.RefreshSection on both sections and My.Settings.Reload(), shows "Ruta del Servidor guardada...", and closes. The comment there says every adapter and report opened from then on uses the new file. The test RutaServidor_GuardaOtraBaseDeDatos counts on that: it inserts "Caja" into one database, starts a second one, points the window at the first, and fills a fresh UnidadesMedidasTableAdapter expecting to read "Caja".

That promise does not hold. Windows that are already open keep the connections they have. Under Mono the connection strings it has read stay cached even after the refresh, so a running session keeps talking to the old file. I can't make that reliable from inside the process, so the honest fix is to write the file and let the next start read it. I'll drop the refresh and reload calls. The message becomes a Yes/No question saying the system has to restart to open the new database. Yes calls Application.Restart(), and No closes the window as before. The write itself stays the same, and the comment shrinks to say that all three entries are written because the adapters read Conexion from connectionStrings under .NET and from applicationSettings under Mono, while the reports read RaldeVan.Settings.Conexion.

The test can no longer prove a switch by reading data, so it should check what is now guaranteed. It reads the config file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and keeps its original text. It answers the prompt with No so nothing restarts mid-run, types a fixed path, and clicks save. It then opens the file with OpenMappedExeConfiguration and asserts that "Provider=Microsoft.ACE.OLEDB.12.0;Data Source=/srv/tienda/BD.db" is in RaldeVan.Settings.Conexion, in RaldeVan.My.MySettings.Conexion, and in the Conexion value of the applicationSettings section. It also asserts that the window is disposed, which confirms the No branch closed it. In a Finally it writes the original text back, which is simpler than saving a second path through the window. The second database, the "Caja" insert, and the table-adapter import are no longer needed. I still need to check that the Mensajes helper can take a DialogResult to give as the answer, and change it if it can't.

While I'm in this file, two other things need cleaning up. The MenuPrincipal default instance is reached through a reflection chain over RaldeVan.My.MyProject and its Forms property. I'll replace that with a direct reference to Global.RaldeVan.My.MyProject.Forms.MenuPrincipal, disposing it and setting it to Nothing in Dispose. That only compiles if the test project can see the program's My namespace, so I need to confirm that before relying on it. The System.Reflection import then goes too.

The VentanaProductos test currently sets MedidaComboBox.SelectedIndex last, just before saving, and doesn't seem to get the unit written reliably. The unit probably reaches the product only when focus leaves the list. So the test should select the combo, pick index 1, and move focus to CodigoBarraTextEdit before typing the code and the name. That matches how a user moves through the form.

The edge cases are the file restore, which must run even when an assertion fails, and the Yes branch. The test does not exercise Yes, since restarting the test host isn't workable.